Valid code 99 trailer lines in the regular (non-cash) payroll upload are being rejected. The regular line-length check caps them at 38 characters, the cash-card limit, so trailers of 39 or 40 characters fail even though the regular format should accept them. Regular uploads should accept code 99 lines up to 40 characters while cash-card uploads keep their own limits.

In the regular line-value validator, a code 99 line passes only when `line_value.Length <= 38`. I believe that 38 was carried over from the cash path: `validate_line_value_cash` is meant to allow code 52 lines up to 40 characters and code 99 lines up to 38. Its summary only mentions the code 52 limit, which makes the two easy to confuse. I'll raise the regular code 99 bound to 40 and leave the cash validator as it is. I'll also extend its summary so it states the code 99 limit of 38 next to the code 52 one, which should stop the mix-up happening again.

In the two places that pick per-code field validators, the code 323 branch is a standalone `if` that follows the preceding detail-code branch. I'll turn it into `else if` so that only one branch's account, last-name and first-name checks can run for a given line. If the earlier condition tests a different code, behaviour probably doesn't change, but I should confirm that condition before relying on it. Tests should pin the boundary: a regular code 99 line of exactly 40 characters is accepted and one of 41 is rejected, while a cash code 99 line still fails above 38.